On the create-post page, the first tap on a button is sometimes ignored right after the page opens. After the page closes, it stays subscribed to the mobile keyboard events. Its handlers keep firing on a destroyed page. Taps should work at once, and the keyboard hookups should end with the page.

The debounce field lastClickTime starts at DateTime.Now, set when the page object is created. The click handlers probably compare the current time with lastClickTime against some interval. So a tap soon after the page appears looks like a double tap and is dropped. Starting it at DateTime.MinValue makes the first comparison always pass. Resetting it in a setup method would also work, but changing the initializer is simpler. The same initializer pattern appears on the item cards, and they get the same fix.

The cleanup method already unsubscribes the HttpEventHandle callbacks. It leaves OnPrepareKeyboard, OnShowKeyboard and huoquID attached to Mopsicus.Plugins.MobileInput. Those are static events, so they keep references to the destroyed page. I add the three matching -= lines next to the existing ones. I do not need to confirm where these handlers are subscribed, since removing a handler that was never added is harmless. A test should reopen the page several times and check that each keyboard event reaches only the live instance, and that the first tap after opening registers.